The tests always connect to one fixed database name, so the run script cannot choose which database a run uses, and separate runs or setups would share one. The name should come from the environment. Also, the dialog-answering helper should leave alone forms that were already open when it started.

`UseTestDatabase` loads the program's settings and rewrites "Initial Catalog=eTariff;" to the hardcoded "Initial Catalog=eTariffTests;". tests/run makes the database anew each run, but nothing lets it say which one. I'll read the name from the `ETARIFF_TEST_DB` environment variable and put that in the catalog, then build `Program.Connection` from the result as before. I still need to check that tests/run sets the variable. If it is missing, `GetEnvironmentVariable` returns null and the catalog comes out empty, so the run would connect to the login's default database rather than fail to connect. The `Replace` still only fires when the settings hold exactly "Initial Catalog=eTariff;". I'll update the doc comment to name the variable.

In `Answerer`, the timer walks `Application.OpenForms` and probably acts on any form not yet in `seen`. That means a form that was open before the answerer was created, such as the main window, counts as a new dialog. Seeding `seen` with the forms already open at construction fixes that, and it is simpler than filtering by form type. A test should pin that a form open before construction is never passed to the answer action, while one opened later still is.